Battle cards whose master data lists two rates with the same groupNo crash while their rate chain is being built. A rate marked as "no chain" can also pull in another rate if some rate's groupNo happens to equal that marker. Both should be handled gracefully: keep the first rate per group and never chain from an unchained rate. Formation cards need the same fix.

In BattleCard, the loop over m.rates fills dic with Add keyed by groupNo, so a duplicate groupNo in the master data throws and the card breaks. I'll skip any groupNo that is already present, so the first rate per group wins. That matches the order the data is listed in. Using the indexer would avoid the throw too, but then the last rate would silently win, which is less intuitive. The chain walk runs up to 20 passes starting from execRate and only checks whether check.chainGroupNo is a key in dic. If a rate carries the NOT_CHAIN_GROUP_NO sentinel and some rate's groupNo equals that value, it wrongly chains, so I'll test for the sentinel before the lookup.

FormationCard builds rateDic and walks topRate in the same way, so it gets the same two guards. Tests should check that duplicate groupNo data does not throw and keeps the first rate. They should also check that a rate whose chainGroupNo is the sentinel yields no chained rate, even when a rate with a matching groupNo exists.